The built-in unit set combo box lists every value of the BuiltInUnitSet enum, including NotSet, which is not a real unit set. Users can pick it, and it may even become the default entry. The list should offer only genuine unit sets.

The code that fills cboBuiltInUnitSet loops over System.Enum.GetValues for BuiltInUnitSet. It adds the first value as the default item. A later value replaces it only if it equals the stored set from UserData.GetUnitSetBuiltIn. Because NotSet is part of the enum, it goes into the list. If it comes first in declaration order, which seems likely, it also becomes the fallback default. A user with no stored set would then see a meaningless entry preselected.

The simplest fix is to skip NotSet at the top of the loop. The "first added item is the default" logic then falls to the first real unit set, with no change to the Items.Count check. I'll reword the comment to say NotSet is not a unit set. A test should confirm that NotSet never appears in the combo. It should also check that when the stored value is NotSet, the selection falls back to the first real set. Other code that reads the stored value may treat NotSet specially, and that still needs a look.